Several game tests repeat the same steps: they pick the training map from the login screen, start single mode, and wait for the in-game controller to load. Some also repeat the same drag loop to turn the view. These copies should live once on the shared test session, so the tests stay short and change together.

GameSession already offers ToLoginScreen, Do and Run. Each training test copies four lines: ToLoginScreen, setting mapSelectPopupList to GOMBAK_TRAINNING, OnClickSingleMode, and a Run that waits until loadEntityComplete is set and the IngameController UI unit exists. The turning code is also written twice. One test has a bare foreach over drags. The shotgun test has its own local Turn function. Both send Begin at 600,360, Drag to x, and End at x through XInputNormal. I'm moving both onto GameSession as ToTraining and Turn(params int[]). A helper class in each test file would also work, but these steps drive the session, so they belong on it, next to ToLoginScreen.

The tests then call game.ToTraining() and game.Turn(...) with the same x values. Inside GameSession the UI code needs the TypeDefine qualifier, because the test files reach UI_CODE through their own using directive. The bodies stay exactly the same as before, so the existing tests should pass unchanged. That is the check: the training entry and the turn effects still hold, meaning the dummy becomes the target and the bullet counts match.